In FrmFatura, the first, previous, next and last invoice navigation buttons all call a handler named btnson_ItemClick. The name reads as "last" only, which misleads anyone reading the code. The handler should get a name that shows it serves all four navigation buttons, and navigation should behave exactly as it does now.

Right now btnIlkFatura, btnOnce, btnSonra and btnSonFatura all subscribe to the same method, btnson_ItemClick. That method lives in the other partial file of FrmFatura, and its body probably branches on which item raised the event. The name suggests it belongs to btnSonFatura alone, so the shared wiring looks like a copy-paste mistake even though it is intended. I rename it to btnGezinti_ItemClick, which fits a handler for general browsing.

I rename instead of splitting it into four handlers, because the body already handles all four cases and splitting would only duplicate the try block. The signature stays the same, so the four subscriptions only need the new name. I also need to search the project for any other reference to btnson_ItemClick, such as designer code or a manual call, because one missed reference breaks the build. Behaviour does not change. A quick manual check of all four buttons on a saved invoice should confirm that first, previous, next and last still move as before.